The view models that follow an account's positions no longer build now that the per-account position collections on the context view model are handed out in a different, probably read-only, form. Switching the selected account must still stop listening to the old account's positions, so stale updates never reach the grid. Unused namespace imports that get in the way should be dropped as well.

When `_selectedAccount` changes, this view model detaches `OnAccountPositionsCollectionChanged` from `ContextViewModel.Positions[_selectedAccount.Number]` and then walks that account's positions. It does this only when `Positions` is non-null and contains the account number. It reaches the `CollectionChanged` event as a public member of the collection type. The dictionary's value type is probably now something like a read-only observable collection, where that event is not public and is only reachable through `INotifyCollectionChanged`. I will cast to `System.Collections.Specialized.INotifyCollectionChanged` at the detach point. I considered changing the `Positions` contract back, but other view models hit the same problem and take the same cast: the deactivated-account path and the `Orders` subscription. So I'll keep the exposed type and adapt the subscribers.

I am using a hard cast, not `as`. With `as`, a collection that lacked the interface would fail with a null reference instead of a cast failure, while the hard cast fails loudly with a cast failure. The place in this file where the handler is attached probably needs the same cast, which I still need to check. I'm also dropping the `PositionsHelper`, `OptionPositions` converters and `Interfaces.ViewModels.Grids` imports, which this file seems not to use. A test should switch from account A to account B, then change A's positions collection, and confirm that `OnAccountPositionsCollectionChanged` no longer runs for A.